When the phone moves to a different Wi-Fi network, a new device scan does not work. The socket list is shared by all scanners, and sockets opened under the old address stay bound to the discovery ports, so the new scanner cannot take those ports. The scan has to find devices again after the network changes, because users switch networks all the time. A test should show that a second scan run under a new address still finds both devices.

The test that checks the scan runs one scan. It registers handlers on FoundNetDeviceEvents and GetNetDeviceParaEvents and collects the devices it finds into a dictionary. Then it checks that the device at 127.0.0.2 answers on 5001 with no netComm, and that the device at 127.0.0.3 answers on 5002 with cmd 0x82 and the name "DSP 4x4". Nothing in it covers a change of Wi-Fi address. In the scanner, a socket is keyed by "ip:port", and the list is static. After the address changes, the new key does not match the old one, so the scanner tries to bind the port again while the old socket still holds it.

The scanner fix closes and drops any listed socket whose key ends in the same port but has a different address. It does this under a lock on my_socketList, and the receive paths take that lock too, so a callback never ends a receive on a socket that was just closed. On the test side, I move the event wiring and the collection into a static Scan() helper that returns the dictionary. That way the same scan can run twice.

After the first scan and its full assertions, the test sets Android.Net.Wifi.WifiInfo.Address to 127.0.0.10 and asserts that a second Scan() still finds 2 devices. The address goes back to Loopback in a finally block, so a failure does not leak the changed address into other tests. The second run checks only the count, because the field details are already pinned by the first run. What matters here is that the ports can be bound again.